When an author edits a library posting and changes its folder name without uploading a new file, the new folder name is not saved. The folder keeps its old name in the library listing. Authors need to be able to rename a folder from its posting's edit form without re-uploading anything.

In the library posting save path, the branch that updates an existing posting without a new file writes Formatting, TimeCreated, Title and Summary to LibraryPostings. It leaves FolderName out, so whatever the author types in the folder field on the edit form is dropped. The fix is to set FolderName in that same update statement. It goes through ConvertCriticalCharsToHtmlHexCodes, the same way Title already does, so the stored form matches how folder names are stored elsewhere. While in this area, I will HtmlEncode the folder name where the dialog echoes it, and the filename placed into the file input's value attribute. A name containing quotes or angle brackets should not break the markup.

For the test, I extend the existing library flow in AffinityTests. I open the edit form for the first holding in the folder ("Pruning Guide"), submit it with no file and FolderName set to "Rose Guides", and assert that the resulting page shows "Rose Guides Pruning Guide". That pins down both that the rename happens and that no upload is needed.